Two places in the level manager put a tile back into an already-built chunk: restoring tutorial tiles and swapping a tile's type. Each repeats the same four steps inline. They should share one path so that a tile re-added to a chunk always ends up wired the same way.

Today the tutorial-restore loop and the tile-swap branch each call SpawnTile, set currentChunk, add the tile to the chunk's spawnedTiles, and call SetupNeighbours, written out twice. If one copy gains a step, such as extra registration, and the other does not, swapped tiles and restored tutorial tiles will quietly behave differently. I'll pull the sequence into a small private helper, RespawnTile(type, position, chunk). Both sites call it and discard its result, since neither uses the tile after wiring, so the helper can return void.

The swap site still does its own teardown first: ClearNeighbours, DestroyObject, and removal from spawnedTiles. That stays outside the helper, because the tutorial path has no old tile to remove. Order matters here. The old tile must be unlinked before the new one runs SetupNeighbours, and the new tile must already be in spawnedTiles when it does. Behaviour should not change at all. A test should check that after a swap or a tutorial restore the chunk holds the new tile exactly once, its currentChunk is set, and its neighbours link back to it.